Calling Stop on a MulitThreadDownload under Mono does not actually end the download. The aborts are swallowed and the loops keep going, so callers have to set isPause themselves first. Stop alone should halt the download for good. Afterwards the same part should still download normally from scratch.

Right now the stop test sets d.isPause = true by hand before calling d.Stop(). That is a workaround: the download's own loops read isPause to finish. Stop relies on thread aborts, and under Mono RestSharp takes the Abort as an ordinary request error, so the thread never ends. Any real caller that only calls Stop gets a download that keeps running. I'll have Stop set isPause itself at its very start, before the abort attempts. That is better than asking every caller to remember the flag, or trying to make the aborts work where RestSharp catches them.

The test should then call only Stop and check five things. The progress it reads right after stopping must be unchanged after the sleep, since that is what proves the threads really stopped. The test should still assert isExit, that isComplete is false, that progress sits between 1 and 99, and that no file exists. Then, after the finally block resets NewMaxSpeed, it should download the same Av/Cid again into a new path. That confirms a stopped part leaves nothing behind that blocks a fresh download.